The list view models call the shared query, paging and sorting components with a different argument name almost every time. One view model says defaultIncludes, another includePaths, another customerPaths, and page size is written as itemsPerPage, rowsPerPage or itemCount. These names no longer match a single agreed vocabulary. I want every call site, the pallets view model included, to use the same names for include paths, page size, visible page-link limit, initial sort direction and the sort-reset option. Code reads the same everywhere that way, and it builds against the agreed parameter names.

The pallets view model builds its QueryBuilder<Pallet> with defaultIncludes: PalletModel.DefaultIncludes. It marks Sscc as the default sort with isSorting: 1 and passes itemsPerPage: 15 and pageLinksCount: 7 to the Paginator. In Sort it calls SetSortableFieldsDirection with clearSortings: true. The other view models pass the same concepts under still other names, such as includePaths, navigationProperties, rowsPerPage, pagesPerSection, orderableFields and isDefaultSortableField. Because named arguments have to match the real parameter names, these call sites probably stop compiling once the component constructors settle on one set of names. I'm adopting the shared names: includes, pageSize, pagesDisplayLimit, direction and resetSortingDirections. I'm not adding overloads or aliases, because a single vocabulary is the whole point.

Only names change. The values stay as they are: 15 per page, 7 page links, Sscc starting with direction 1, and the reset flag set to true. One thing I need to check is that isSorting: 1 really meant the starting direction, so that direction: 1 keeps the same default sort. The ProductGroup view model needs a similar check, since it swaps isDefaultSortableField: true for direction: 1. Every other caller of QueryBuilder, Paginator, Sorter and SortableField that passes an old name also needs updating, so I should search the solution for the old names. The build itself pins this down. A test should confirm that the pallets list still opens sorted by Sscc with 15 rows per page, and that choosing a new sort resets the other fields' directions.